The dispatch forms build their paths to the local files in C:\local by hand, and each spells them its own way: escaped or verbatim backslashes, and "c:" or "C:". All paths to that folder should be written in one form across the project. The form also holds a static connection object shared by every open window, so a reconnect in one window affects all of them. That shared state should go.

This form lists the expired dispatches for the current view by calling Directory.GetFiles on "C:\\local\\" with the pattern "vista" plus codigoVista plus "-Vencido-*.xml". It does this in two places, one of them inside a catch. The other forms that read, write, delete and rename these files each spell the folder differently. I will write every one as "C:/local/", with forward slashes and an upper-case drive letter. I keep plain string concatenation rather than moving to Path.Combine because it is the smaller edit and leaves each call site as it is. Windows accepts either separator, and the folder, the search pattern and the missing-folder path all stay the same. A missing C:\local still makes GetFiles throw, which ends up as "Error 17".

One edge case: GetFiles builds the names it returns from the folder string it is given, so strArchivoActual will now start with forward slashes. Anything that pulls the file name out of it probably copes, but it still needs a look. The static conexion3g here goes, along with its twin in the other form. Before removing it I need to confirm nothing in the form still uses it. A test should check that a vencido file for a given vista is still found, and that the .xml/.ed rename works in both directions.